The car controller script, and several other gameplay scripts that go with it, carry throwaway local variables that add nothing. Some copy a value only to read it back once. Others are assigned and then overwritten before use, or are never read at all. This noise makes the braking and front-wheel friction code harder to follow, and it likely draws unused-variable warnings. The cleanup should leave behaviour exactly as it is: the same torque reduction while braking and the same stiffness values on the front wheels.

In the braking branch of `JControlledCar`, when `accel >= 0`, the code copies `accel` into `temp` and then sets `accel = accel - (temp / 10)`. Since `temp` equals `accel` at that point, the expression can read `accel` directly and give the identical result. The new `accel` then scales the motor torque on all four wheels just as before, with the rear wheels getting half. `SetFrontSlip` is worse. It reads the current forward and sideways stiffness of `frontleft` and `frontright` into four locals and immediately overwrites each with copies of the two parameters. The values read from the wheels are never used. What actually reaches `Stiffness` is simply `currentForwardFriction` for both forward curves and `currentSidewayFriction` for both sideways curves.

I am passing the parameters straight into `Stiffness` and writing the result back to each wheel. I am keeping the write-back form because the friction curves are structs, as the existing comment says, so a modified copy still has to be assigned to the wheel. Editing the struct in place wouldn't work. I considered a helper that sets both front wheels at once, but four direct assignments are already clear enough. The stiffness reads had no side effects that need keeping.

The same kind of dead locals exist elsewhere and I'll clear them in the same pass:
- In `steering` and `multi`, a float holding 0.1f is assigned to `angle`, so that becomes a literal.
- A `maxnumgoodsstr` string is built and never used.
- In `Drag2`, the `point` and `mouse` vectors are never used.
- In the reset code, `checkedpos` is split into components and rebuilt, and an unused `lateststoredtime` is declared; `checkedpos` can be assigned directly.

There isn't much for a test to pin beyond that. It should confirm that front wheel stiffness equals the passed-in values after `SetFrontSlip`, and that braking with positive `accel` reduces it by a tenth per call.